The aspect-fit sizing code uses names that mislead readers. For example, `constError` holds a computed height, and the SVG drawing code has `drawenPictureHeight` and `widthHalf`. Rename these locals so they describe what they hold. Behaviour must not change. The goal is to make the fitting logic easier to follow and maintain.

In the `AspectRatio > 1` branch, the value `width * (1 / AspectRatio)` is the height the content would have if it were fitted to the full width. It is compared against `ContainerHeight` and then assigned to `height`, yet it is called `constError`. That name suggests an error term, which is the wrong idea. In the taller-than-wide branch, `constWidth` is `ContainerHeight * AspectRatio`, the width fitted to the full height. I'm renaming these to `fittedHeight` and `fittedWidth`. That matches the existing comment, and it matches the vocabulary used for the same renaming in the SVG view, where `fittedHeight`, `fittedWidth`, `offsetX` and `offsetY` replace the old names.

This is a rename only. The comparisons, the assignments and the `else` branches stay exactly as they are, so no edge case moves. Existing layout tests, if there are any, should still pass unchanged. At most, a test could pin down that a ratio of 0.5 with a height of 800 still yields a width of 400.